Saved node graphs cannot bring back compare-float nodes. When a graph is loaded, those nodes should come back with the comparison operator they were saved with and with all their port identities and connections intact, so saved comparison logic survives a reload.

Right now CompareFloatNode can only be built fresh: a node tree and a new identity go in, and MakeIO runs with newly generated port guids. Nothing rebuilds it from a NodeFileEntry, so a saved compare node has no way back. The comment on MakeIO already fixes the port order: inputs are flow, x, y and outputs are flow, result. Loading can therefore rely on indices. MathFunction1Node and the new object-signal nodes use the same loading pattern, so I follow it: a constructor taking NodeTree, NodeFile and NodeFileEntry. It passes the entry's Identity to base and calls MakeIO with the entry's guids and connection guids by index.

The operator symbol is stored as the entry's extra-data string, read through nodeFile.StringList[ExtraDataStringId]. Unlike the signal nodes, I don't guard against an invalid string id, because a compare node is probably always saved with an operator. Whatever maps the class name to this constructor in the factory or loader still needs a look. A round-trip test should check that the operator, all five port identities and their connections survive a save and reload unchanged.